Several small helpers in the Privivan.Ui.Forms code store a value in a local variable only to return or assign it on the next line. This adds noise without adding meaning. Inline these throwaway temporaries so the methods read more directly, with behaviour left exactly as it is.

The sibling-index helper reads objChild.Parent and, when a parent exists, puts objParent.Children.IndexOf(objChild) into intIndex only to return it. Otherwise it returns -1. The property-change handler checks that e.Property matches GetDisplayMember(). It then builds strNewText from e.NewValue, using string.Empty when the value is null, and assigns that to base.Text. Neither local is reused or named in a way that explains anything. I plan to fold each one into its return or assignment and keep the null checks, the -1 fallback and the string.Equals comparison untouched.

This is purely a cleanup, so I am not adding guards or changing semantics. The same tidy-up applies elsewhere, such as the FindItemViewState wrapper and CanRemove(int) in another file. There the comments about nullable results and grid rows stay as they are. Existing tests should pass unchanged. The cases worth pinning down are a null NewValue producing empty text and an orphan child returning -1.